DMNRole carries no table or column mapping. Whatever persistence layer the project uses cannot tell which table a role lives in, which column is its key, or how its properties map to columns. Roles should load and save like the other DMN entities, keyed on Role_id.

DMNRole is a plain serializable class deriving from DMNBase and implementing IEquatable<DMNRole>. It exposes virtual string properties Role_id, Role_name, Role_szdq and Role_description, plus an int Sort. Nothing on the class says which table backs it or which member is the key. The user, group, rights, user-role and role-right entities are getting the same treatment, and they are probably mapped through attributes read at runtime. That leaves roles as the gap.

Following that convention seems better than keeping a separate mapping elsewhere, which would drift from the property names. I will mark the class with the "Role" table and "Role_id" as the key, and give each property a column name matching its own name. The key choice matters: like DMNRights uses Right_id and DMNUser uses User_id, the role's identity is its own id rather than the inherited one that the link tables use with "Id". I still need to check whether DMNBase's IdFieldName must also be set for roles, as DMNRights does. A test should round-trip a role and confirm that all five columns, including Sort, persist, and that lookups go through Role_id.